Posting a comment whose headline or comment text contains '&', '=' or '+' sends broken request parameters, so the saved comment shows different text or fails. Users should be able to post any text and see it appear in the comments exactly as typed.

The comment form builds its setcomment request by concatenating the rating, comment and headline straight into the parameter string passed to dc.DownloadString. The comment in the code already notes the problem: a headline like "Fast & small" ends the G field at the ampersand and starts a stray parameter, and "1+1=2" in F adds an '=' and a '+', which the server probably reads back as a space. The fix is to pass both text fields through Uri.EscapeDataString, which percent-encodes the reserved characters. That is better than removing or replacing characters, because the user's text survives intact. The app search request also inserts groupId raw, so I encode it the same way.

The existing comment-post test uses plain words and so cannot catch this. I change its headline to "Fast & small" and its comment to "1+1=2". The test then checks that FormComments shows "Fast & small|alice: 4 stars" as its second row and "|1+1=2" as its third, so these characters must come through unchanged.